The data source API checks permissions against the wrong object type. Data sources are now stored under object type 6, so sampling a data source or saving one checks rights that belong to another kind of object. Both actions should check against data-source permissions.

Right now `Sample` calls `HasPermissionForActionWithException` with object type 1 and action 1. The save path checks `HasPermissionForAction(1, model.Id, 2, …)` after the functional check for function 11, and returns a failure body if that check fails. The object-type numbering is being remapped across the project. Charts move from 2 to 1, menus from 3 to 2, menu categories from 10 to 3, and data sources go to 6. The moderation controller also moves its data-source checks, the `ObjectType` filter on `security_PermissionsInRoles` and `AddRoleActios` to 6. So a hard-coded 1 here would now check chart rights for an id that belongs to a data source. That can refuse a real owner, or let in someone who only holds rights on a chart with the same id.

The fix is to change the object type to 6 in both places. The action codes stay as they are: 1 for sampling, 2 for modifying. A named constant would be tidier, but every other caller uses a raw number, so I'm keeping to that here. Existing permission rows stored with object type 1 for data sources probably need migrating, and that still needs a look. A test should check two things. A role granted view on a data source under type 6 can call `Sample`. A user who only has chart rights on the same id is refused both sampling and saving.